Test method names across the test suite carry a "JobNN_" prefix, for example Job24_…, Job27_…, Job09_…. These numbers mean nothing to anyone reading the suite or a test report. Some numbers are shared by several tests, and the prefixes scatter related tests out of order. The names should simply describe the behaviour under test, so that reports read cleanly and new tests do not have to invent a job number.

Every [Fact] in BindingTests starts with a JobNN_ prefix. The same holds for the other fixtures: CombinationTests, PageTests, MovementTests and PluginTests. The rest of each name already states the behaviour, as in OsteoporosisWeakensStaminaAndGivesTwoPillBottles or ButterfingersDropsHeldItemsOnDamageButNeverTheHammer. So the prefix only adds noise. Some numbers repeat: both Butterfingers tests use Job27, and Job09, Job17, Job21 and Job28 each cover more than one test elsewhere. That shows the number is not an identifier anyone can rely on. I strip the prefix and keep the descriptive part exactly as it is, with no other rewording. Then the rename changes nothing but the names, and the test bodies stay as they are.

The one real risk is a clash. In BindingTests, the two Job27 tests become ButterfingersDropsHeldItemsOnDamageButNeverTheHammer and ButterfingersDropsAnItemInUseOnceItIsFree, which stay distinct. The other files look the same way, but I check each class for duplicate names after the rename. I also need to look for anything that filters tests by name. Any "Job" pattern in a script, CI step or doc would quietly stop matching. No new test is needed. The check is that the suite compiles, every test is still discovered, and the number of tests is the same as before.